In AddFerretStick, the local that holds the loaded "FerretBeatStick" asset is named ferretstickitemprefab. The name is confusing next to ferretstickstickprefab, which is the prefab that actually becomes the CustomItem. Rename the variable so the two prefabs are easy to tell apart. Behavior must stay exactly the same.

AddFerretStick loads two GameObjects from the ferretstick bundle. "FerretBeatStick" goes into ferretstickitemprefab. "FerretBeatStick_Stick" goes into ferretstickstickprefab. The _Stick prefab is the one wrapped in the CustomItem and registered through ItemManager. The other prefab is only passed to PrefabManager.Instance.AddPrefab. So the "item" in the first name points the wrong way, since that prefab is not the item. I plan to rename it to ferretstickprefab, which matches the asset name "FerretBeatStick".

This is a purely local rename. It touches the declaration and its single use in AddPrefab. The asset strings, the order of registration and the config all stay as they are. I am not renaming ferretstickstickprefab, because it already matches its asset. Nothing outside the method can see the local, so nothing else has to change. No new test is needed. A build, plus a check that both prefabs still load and register in game, is enough.